After claiming a daily reward, the daily panel only updates for gold and diamond rewards. For other reward kinds it can keep showing the day as unclaimed until reopened. Every claim made from the panel should refresh it right away, whatever the reward type.

Right now the click handler looks up the DailyData for curIndex and hands it to ReceiveAward. Only the gold and diamond branches there end by calling RefreshAfterReceive, after the tracking, particle and BuyCurrencySuccessEvent calls. Any branch without that call leaves the panel stale after a claim. The chest branch and whatever follows it probably don't refresh inline; I still need to confirm that by reading them. Adding the same call to each remaining branch would fix this but keeps the rule fragile for the next reward type, so I'd rather drop the per-branch calls and refresh once in the caller, right after ReceiveAward returns.

The catch is the online chest path. A refresh now happens before the server replies, and then again in its callback. I'll leave a comment at the call site so that double refresh isn't mistaken for a bug. RefreshAfterReceive needs checking to make sure it gives the right result when run before the chest's server state lands, and doesn't break when run twice. A test should claim each award type and assert the panel shows the claimed state immediately. For the online chest, it should check the panel ends up correct after the callback fires.